Both fighters always load the hard-coded "AvatarMale01" avatar, so there is no way to have the two sides use different characters. Each side should load its own configured avatar, so a match can pit two distinct avatars against each other.

LoadAvatars currently passes the literal "AvatarMale01" to repository.LoadAvatarNew for both _avatarNew0 and _avatarNew1. The only difference between the two calls is that the second one receives the singlePlayerMode flag. Because of that, the avatar choice can't vary per side. I'll read the names from avatar0Name and avatar1Name instead. These probably become configurable fields, which I still need to define or wire up elsewhere, and they should probably default to "AvatarMale01" so current behaviour is preserved. Adding name parameters to LoadAvatars is an alternative, but it would ripple into every caller. Fields keep the signature as it is. The existing comment gets updated to match. The singlePlayerMode handling and the InitAvatar calls that follow stay unchanged.

One edge case is a name that is empty or doesn't exist in the repository. I need to check how LoadAvatarNew reacts to that. A test should confirm that different names on each side produce two different avatars, that only the second load receives singlePlayerMode, and that InitAvatar still fills in moves on both.